When a player finishes level 15 on a map, the current level goes back to 1 but all 15 levels stay unlocked. Finishing the map should instead start it over from scratch with only level 1 unlocked, so players work through the levels again in order.

In the level-up block, when the stored level for the current map (`"Map" + PlayerPrefs.GetInt("Map") + "Level"`) is 15, the code sets that level back to 1. It also writes 15 into the map's `UnlockLevel` key. That is why every level stays open after the map is completed. The reset should cover unlock progress too, so I will write 1 into `UnlockLevel` and leave the current-level reset and the else branch as they are. I am setting the key to 1 rather than deleting it. That keeps the same key and value shape that the rest of the level-up logic and the level chooser already read. The comment above the `if` also needs updating to describe the new behaviour.

The existing test is named for "every level open" and asserts `Map1UnlockLevel` equals 15. It needs a new name and should expect 1 for both keys. I also want the test to check the visible result, not just the prefs. After completing level 15, it loads `ChooseLevel`, fires `PlayClick`, runs some frames, and expects to see "Time: 01:24". That is probably level 1's timer, which would confirm that play resumes at level 1.